The date and time picker dialogs in FENROBEX.Mobile.Dialogs crash when the user confirms a selection and no code has subscribed to DateInfoUpdate or TimeInfoUpdate. Picking a date or time should never bring the app down just because nobody is listening. If there is no subscriber, confirming the picker should quietly do nothing. Existing subscribers should still receive the same event with the same values.

Right now OnDateSet calls this.DateInfoUpdate(...) directly, and OnTimeSet calls this.TimeInfoUpdate(...) directly. In C#, an event field with no handlers is null, so invoking it throws a NullReferenceException. The existing comments even say so. Any screen that shows one of these dialogs without first attaching a handler will crash the moment the user taps OK. The fix is to raise each event only when it is non-null. The null-conditional ?.Invoke does that and reads the field once, so a handler removed on another thread cannot slip in between the check and the call. That makes it preferable to a separate if-check on the field, and it keeps each call to a single line.

The values passed stay exactly as they are. The date still uses month + 1 because the picker's month is zero-based. The time is still read back from the view through GetCurrentHour, GetCurrentMinute, GetCurrentSecond and GetIs24HourView rather than from the callback arguments. I'll update both comments to describe the new behaviour.

Tests should cover two cases for each dialog. With no subscriber, OnDateSet and OnTimeSet complete without throwing. With a subscriber, it receives the expected DateTime (month 0 maps to January) and the expected TimeInfo.